On the invite-friends screen, the "no friends" system alert subscribes its handlers to the Android alert events and never removes them. Each time the alert is shown again, another copy of the handler is added, so one OK tap runs the close logic several times. Each tap should close the screen exactly once.

Right now, when there are no friends to invite, the else branch adds AlertButtonClicked and AlertCancelled to EtceteraAndroidManager.alertButtonClickedEvent and alertCancelledEvent. Then it calls ShowSystemMessage. These are static events, so the subscriptions outlive the alert and probably the screen too. AlertButtonClicked only calls BackButton() and never detaches. Each time the screen reaches this branch again, one more subscription is stacked up, and every alert button press fires BackButton that many times. It also fires on any other alert the app raises through Etcetera.

I'll unsubscribe both handlers first thing inside AlertButtonClicked. Before subscribing in the else branch, I'll also unsubscribe both, which is a no-op when nothing is attached, so a repeat subscription can't occur even if a previous alert never resolved. AlertCancelled probably needs the same unsubscribe, so I still need to look at it. A test should show the alert twice, tap OK, and confirm BackButton runs once.